In the angular dimension component, the description text for the arc input lives in a field named as if it documented a line, probably left over from the linear dimension component. The naming should match the arc input it actually describes, so that later edits don't confuse the two.

DimensionAngularComponent defines static doc strings for its inputs. The one for the base arc is called inputLineDocs, even though its text reads "Dimension base arc" and it is passed only to AddArcParameter for the "Arc"/"A" input. The mismatch is harmless at runtime, but it reads like a copy from a line-based component and invites someone to reuse or edit the wrong string. I'll rename the field to inputArcDocs and update its one use in RegisterInputParams.

The string content, the parameter name, nickname, access mode, and the optional Text and Size inputs with Size's default of 1 all stay exactly as they are. The field has no access modifier and so is private, so nothing else should depend on its name, though I'll probably search the project quickly to be sure. Since user-facing behaviour doesn't change, no new test is needed beyond confirming that the component still builds and registers the same inputs.